When opening an existing report item's format, the format dialog sometimes preselects the wrong category. A format whose text is a suffix of another list entry (for example a short code ending some longer pattern) matches the wrong list. The dialog should pick the category whose list contains that exact format as a whole entry.

Today the code appends a pipe to the format and checks whether each pipe-delimited list string (txtFormatsNumber, txtFormatsDate, txtFormatsTime, txtFormatPercentage, txtFormatCurrency) contains it. That only anchors the end of the entry. Any format that is the tail of a longer entry also matches. Because the lists are tried in order Number, Date, Time, Percentage, Currency, an earlier list can win on a partial match. lbType then switches to the wrong type, reloads lbFormat, and SelectFormat cannot find the exact entry.

I'll anchor both ends. I put a pipe before and after the format, and put a pipe in front of each list string before searching. That way the first entry, which has no leading separator, can still match. This keeps the simple Contains approach rather than splitting each list into an array. The lists probably already end with a pipe, since the current suffix check depends on that, but that is worth confirming. The empty-format branch is unchanged. A test should check that a format which is a suffix of an entry in an earlier list selects its own list, and that the first entry of each list is still found.